Disposing a TCPListener that has accepted a client sometimes crashes the whole process, and only in some runs. Dispose should shut the listener down cleanly, with no error escaping on a background thread, so host applications keep running after they release a listener.

Today Dispose closes and disposes _serverSocket and only afterwards sets the field to null. Closing the socket completes the pending BeginAccept, so AcceptCallback runs on a pool thread. If it gets to its `_serverSocket != null` check before Dispose has cleared the field, it calls BeginAccept on a closed socket, which throws ObjectDisposedException. That is probably not caught there, so it takes the process down. The existing comment in the callback already admits this window. I will copy the field into a local, clear _serverSocket first, and then close and dispose through the local. That way the callback triggered by the close sees null and issues no new accept. I prefer this to catching ObjectDisposedException around BeginAccept, because it removes the cause rather than hiding it. The comment needs rewriting to match.

The existing try/catch around Close and Dispose stays. The later loop that closes the client sockets in the map is untouched. A test must prove the process survives. The test host forgives exceptions on pool threads, so the test has to run the listener in a separate process. That process should listen, accept a client, and dispose while the client is connected, repeated many times because the fault is intermittent. The test then asserts a zero exit code.